The pour-water reusable put-item script is hard to read. The array built from the saved slot state has an unclear name. Children fetched from the item root are typed as plain Component even though they are used as transforms. The helper that finds a slot's active child has a name suggesting it returns an item name. This is a readability cleanup only, and the same cleanup is going on in other game scripts. Loading and saving slot state must behave exactly as it does today.

At load time the script reads the saved state from SQLManager's GetPutItemState_canGet and splits it on commas into cur_level_info_. It then walks the children of itemRoot. When the number of entries equals the child count and an entry is neither "null" nor "-1", it activates that slot and the child whose name matches the entry. Both lookups are held in locals declared as Component, although GetChild and Find return Transform. When saving, it joins the names returned by GetItemName for each active slot. That helper returns the first active child Transform, not a name, and callers take .name from the result.

I'll rename the array to slotItems, because each entry is the item name stored for one slot. I'll declare tr and trItem as Transform, since that is what the calls already return. I'll rename GetItemName to GetActiveChild so the name says what comes back. Both call sites in the save path need updating, and so does the comment that names the helper, so it doesn't go stale. Nothing else changes: the length check, the sentinel strings and the null-continue guards stay as they are. The save path still dereferences the helper's result directly. The existing comment already notes that an active slot is expected to have an active child, so I'm not touching that behaviour in a rename-only change.

The helper is private, so there are probably no outside callers, but I'll still search the project for the old name. For a test, a saved string such as one item name per slot should give the same active objects after load as before. Saving right after should return the identical comma-joined string.